When a user adds a new answer set for a questionnaire such as Pijnscore, or copies an existing one, the new set gets a fixed time of day (10:00, or 09:00 for a copy) on today's date instead of the moment it was made. Two sets made on the same day therefore look identical in the Answer overview, and the date shown does not say when the answers were actually given. New and copied answer sets should be dated with the current date and time. The DDR tests that rely on the old fixed times need to expect the real time.

In the DDR tests, the new and copied answer sets carry fixed timestamps. One test taps "Pijnscore | 13-12-2026 10:00" after saving. The edit test expands the group headed "Pijnscore | 13-12-2026 10:00" for the second answer set. The copy test expects the copy under "Pijnscore | 13-12-2026 09:00". All of these pass through `AppFixture.Moved`, which probably shifts the fixture's 2026 dates onto today. So the app stamps a new set with a fixed hour on the moved date, not with the clock. That is the behaviour to fix. The production change is elsewhere, probably where the new `AnswerSet` gets its `FormDateTime` in the answer-set view model or its service, and I still need to look at that and at the copy path.

Once creation uses the real time, the tests cannot hard-code the hour. Computing the expected string from `DateTime.Now` inside the test would be flaky: the test's read can fall in a later minute than the stamp. So I read `Current<AnswerSetViewModel>().AnswerSet.FormDateTime` right after the set opens and build the header from it with "dd-MM-yyyy HH:mm". That header is then used for both expands in the edit test. The copy test does the same: it captures `copied` once and uses it both for the "+" copy-picker check and for `Expand`.

The test should still pin the new behaviour, not just follow it. For the second set I assert that `FormDateTime` is in range from one minute before `DateTime.Now` to `DateTime.Now`, under a comment saying it is dated now where it used to be dated 10:00 today. The one-minute lower bound also copes with the stamp being cut to whole minutes. A stamp still fixed at 10:00 fails unless the test happens to run in that minute.

`Expand` currently wraps its argument in `AppFixture.Moved`. A header built from the real clock is already today's date. Moving it again would probably shift it to the wrong day, or at best rely on `Moved` leaving an unknown date alone, which I should not assume. So `Expand` takes the header as given, and the callers that still name fixture dates apply `Moved` themselves. Only `ExpandAnswerSet2` does that, with "Pijnscore | 05-12-2026", and it now wraps its own header.

The first test taps the saved set after choosing to copy answers. Its expected header drops the time and keeps "Pijnscore | 13-12-2026" through `Moved`. This relies on `Tap` matching the start of the line, which I should confirm, so the minute does not matter. The rest of that test stays the same: the related object id check still expects "1000002", and the step that waits for the old entry "Grote teen" is unchanged.

Other cases to keep in mind. The copy test's picker still waits for the moved "12-12-2026" source entry, and that part stays unchanged. The saved copy should now appear in the picker under its real time. If the overview sorts by `FormDateTime`, groups made today may change order relative to the fixture sets, but `Expand` already takes the last match on screen, which should tolerate that. Other test files that wait for "10:00" or "09:00" on new sets probably need the same treatment, so I should search for them.